The staff info PDF lists time account corrections for days of the neighbouring month that appear in the first or last calendar week of the report. Only corrections of past working days inside the reported month should be listed, and only those days should print times, balance and premiums. Otherwise the report shows corrections that belong to another month.

In the exporter's WorkingDayChronologicalStateType enum, Home and Relevant are aliases of PastWorkingDay. Any past day therefore counts as Home and Relevant, including the days of the previous or next month that fill the first or last week. The exporter cannot tell them apart from days of the reported month, so a correction on such a neighbour day is printed. I could filter on IsRelevant at each place that reads these values. Instead I give Home its own value, 5, and make Relevant an alias of Home. That keeps the consumers that test for Home or Relevant as they are. I also update the doc comment to say "of the reported month".

The mapping in the evaluation extension has to set Home only when day.IsRelevant is true and the evaluated state is PastWorkingDay. Every other day keeps its normal mapped state. One consequence is that a relevant past day no longer compares equal to PastWorkingDay. Any code that checks PastWorkingDay on exported days probably needs a look. The X4 test should start the contract on the Monday of the first week and add a correction on a neighbour day. That is the first-week Monday, or the day after the month ends when the month starts on a Monday. The test should then assert that "Nachbarkorrektur" is absent and that "Probekorrektur" is still printed.